In the grid's full-row paste path, the clipboard list is cleared twice, once on success and once on failure, each under its own condition. Both outcomes do the same thing. The code should state that plainly so readers don't look for a difference that isn't there, while paste behaviour stays exactly as it is.

When the clipboard holds rows whose first row's column count equals `expected`, the handler calls `PasteFullRow(sender, clipData)` and keeps its result in `isHandled`. It then clears `clipData` inside `if (isHandled)`, and again inside `if (!isHandled)`, before returning. Because the two branches together cover every case, the list is always cleared and the boolean changes nothing. I could turn the pair into an if/else, but that still suggests the two outcomes differ. It's simpler to call `PasteFullRow`, drop the result, and clear the list once. This keeps the intent that neither a successful nor a failed whole-row paste falls through to cell-by-cell paste.

I'll merge the two comments into one. It should explain that clearing stops the grid from pasting the same rows again into cells, and that a failure has already been logged by `PasteFullRow`. Null, empty, and mismatched-length clipboard data still skip this block, so those cases are unchanged. Other callers of `PasteFullRow` still need a check to see whether its return value matters to them. A test should confirm that `clipData` ends up empty after a full-width paste, both when `PasteFullRow` succeeds and when it fails.